The OEE goal time in reports shows the wrong value. It matches the actual OEE time instead of the planned goal time. Any comparison of actual against goal therefore always looks even. The goal time and its minute and hour forms should show the real goal time.

M_OEEGoal_Time takes the cached oeeData, or falls back to dataSource.GetOee(dataSource.entityType), and returns its OeeTime. That is the same field M_OEE_Time is built on. So M_OEEGoal_Time_InMins and M_OEEGoal_Time_InHours also just repeat the actual time. The OEE record should carry its own goal time, so I read OeeGoalTime instead. I leave the lookup expression alone. I also keep the missing null check, which the doc comment points out: a missing OEE record still throws here, unlike M_OEE_Time. Changing that is a separate question. M_OEE_Goal already reads OEEGoal through a null-conditional and stays as it is.

The OEE data type probably needs an OeeGoalTime property, filled in wherever OEE records are built. That part needs a look, because the property may not exist yet, and I need to find where the goal time comes from. A test should build an OEE record whose OeeTime and OeeGoalTime differ. It should then assert that M_OEEGoal_Time, and its minute and hour forms, follow the goal value while M_OEE_Time keeps the actual one.